Two problems in the S3MB loader. First, disposing the scene node that hosts an S3mbLoader does not stop it. The tile controller and its loading threads keep running after the node is gone. Second, a non-numeric `s3mb.threadCount` in config.ini, such as `auto`, leaves the loader with no usable thread count. Disposing the node should tear the loader down, and an unreadable thread count should fall back to the processor count. Both should be covered by tests.

Today the loader has a public Dispose() method. Both constructors register the `s3mb.path` config callback. Nothing ties the component's own disposal to that Dispose(), so calling VComponent.Dispose on the node leaves `tileControler` and its worker threads alive. For the thread count, the code defaults `th` to the processor count only when the setting is null. It then calls int.TryParse and ignores the result. A value like "auto" therefore leaves threadCount at 0 and no tiles load. The worker exit path also decrements `loadingThreadCount` with a plain `--`, which can race when several threads finish together.

My fix is to subscribe to the component's Disposing event in both constructors and forward it to Dispose(). That is better than overriding some disposal hook, because the existing Dispose already holds the teardown logic. Doing it in both constructors matters, since either one can build the component. For parsing, when TryParse fails I fall back to Environment.ProcessorCount, and the existing clamp to 16 still applies afterwards. I will switch the decrement to Interlocked.Decrement.

For tests, I let the Scene helper take extra config.ini settings. The existing faulty-tile test will pass `s3mb.threadCount=auto`, so it proves tiles still load with a non-numeric value. A new test shows one tile, disposes the loader through VComponent, and asserts that `tileControler` is null. That checks that Dispose ran. Whether Dispose also joins the threads probably still needs a look.